The DataSourceObject source files import several namespaces they do not use, such as the Application, Compile, Project, Projecting, Extensibility and XSerializer namespaces of Core. The clutter hides the real dependencies of the data source code. Only the imports that are actually needed should remain.

This file in the PELTELOR.ElreVia.DataSourceObject namespace pulls in Core.Application, Core.Compile, Core.Project, Core.Projecting, Core.Extensibility and Core.XSerializer. That sits next to the imports it probably does use: Core, Commands, Components, LanguageModel, Objects and Messages. A sibling file in the same namespace has the same problem, with unused Application, Project and XSerializer imports and a Controls.PropertyGrid import. I'm pruning both rather than leaving the redundant ones in place, because unused usings blur which subsystems this code really depends on.

The risk is an extension method or type that quietly resolves through one of the dropped namespaces. I'll rely on the compiler to catch that: if anything stops resolving, I restore that single using instead of keeping the whole set. I'll leave the two blank lines before the namespace as they are. No behaviour changes, so no new test is needed beyond the build succeeding and the existing tests still passing.